The G11 video test only checks the restart path of a gift level: restart, watch the video, and the gift map plays again. It never checks what happens when a gift level is lost. The rule also covers a lost gift level, which should offer the same "View This Ad To Play Again" prompt and replay the gift map with full lives. The test should pin that down so the rule cannot quietly break.

Today VideosGiveLivesAndMoneyAndRestartAGiftLevel opens the gift, restarts through the settings, taps Yes on the ad prompt, and checks that the gift map is replayed. To lose a gift level I need a map the player cannot survive without towers. The bonus entry that gift maps fall back to currently has seven waves of Wave(1, 3). I'm raising the last wave to Wave(1, 13) so its enemies outnumber the 30 lives, and I'm noting that in the GamePlayMaps comment. Then, after the restarted gift level starts at "Lives: 30", the test taps ButtonWave and waits 215 seconds. That should be enough for every wave to reach the end and drain lives to 0, but the figure probably needs checking against the wave timing.

After the loss, the test taps Restart and then Yes. The ordered assertions expect the prompt text, "Lives: 0", "video shown", two GamePlay scene loads, "MapName: GIFT", and "Lives: 30" again, and no exception. Asserting lives on both sides of the video shows the replay is a fresh level and not the lost one resumed. I'm also widening the test comment to say "restarted or lost".